When a row is written to this table through REPLACE INTO, the value from column 6 goes in twice, shifting everything after it by one position. The last field read from the source row is lost, and the stored record is corrupted. Each column should land in its own slot.

The routine runs EscapeCols on Col, then builds a REPLACE INTO statement for uTable from Col(0) through Col(6) in sequence. The second concatenation then continues with VB.Val(Col(6)) and '" & Col(7) & "'. This is a copy-off-by-one: Col(6) is emitted twice. Every later value lands one column late in the table, and Col(8) is never written at all. The fix is to continue the index sequence so the tail reads Col(7) as a number and Col(8) as a quoted string. That keeps the nine-value VALUES list matching the nine source fields.

I am keeping the existing string-building style and the same Val and quoting pattern rather than rewriting the statement, so the change stays minimal. The quoted/unquoted choice for the last two slots stays as it is, and I'm assuming it matches the table's column types. That, and whether Col always has at least nine elements, still needs a check against the table definition and the caller. A test should insert a row with distinct values in every field and confirm that each table column holds its own source value.